The code that loads a saved task's schedule into the form assigns each parsed date or time to a throwaway local variable and only then copies it into the picker. This happens for the one-time date, the one-time time and the weekly time. The clutter adds nothing. The load path should read more directly, and its behaviour must stay exactly as it is.

At present, when a task is loaded, the one-time branch parses _taskInfo.date with "yyyy-MM-dd" into _tmpDate and then sets dtOnce.Value from it. It does the same with _taskInfo.time and "HH:mm" into _tmpTime for tmOnce. The weekly branch (type "2") parses weekTime into _tmpWeekTime for timWeekly, and only when weekTime is neither null nor empty. None of these locals is used again, so I can assign each ParseExact result straight to the control's Value. I'm keeping ParseExact with the same format strings and the null provider. The comments say the format must match what saveData writes, and that parsing uses the current culture, so changing to TryParse or giving a culture would be a change in behaviour, not a cleanup.

The edge cases stay as they are. A malformed value still throws FormatException. A present date with an empty time still throws. The guard conditions are untouched. No other code refers to these locals, so nothing else needs changing. A test should load tasks of both types with valid stored strings and check the picker values, and check that malformed input still throws.